Several views refer to Xamarin.Forms types by short names such as Application and NavigationPage. Those short names can be ambiguous with types in the app's own namespaces. These views should always reach the Xamarin.Forms types, so they compile reliably and keep their current behaviour.

In the PDF viewer page, the size-change handler picks a control template from the application's resources. When width is greater than height it uses PdfPageLandscapeTemplate. Otherwise, including when width equals height, it falls back to NavigationBarTemplate. Both lookups go through the bare name Application.Current. The file also imports MelviRix.Controls, which probably either brings in a clashing name or is simply unused. I'll drop that import, but I still need to check that nothing else in the file uses it.

I'll spell out Xamarin.Forms.Application at each call site. A using alias at the top of the file would also work, and the ItemConstants file takes that route. Here, though, explicit qualification keeps each reference unambiguous without hiding which type is meant. The same fix applies to NavigationPage, Page and the iOS platform marker in the other views.

The resource keys and the orientation comparison stay exactly as they are. The test should check that the project builds and that rotating the PDF page still switches between the landscape and portrait templates.